The System Events Log Mask panel reads and writes the event mask with the generic "dl" command. That command covers only bits 0..13, while the panel has sixteen event boxes. The panel should read and set the mask through the System Events Log mask command, so that every box corresponds to a real bit and the device applies the change to the event log.

At present SEM_Panel sends "dl" when it opens and "dl,<hex mask>" when the user applies a change. Its own summary says the dl reply fills only bits 0..13, while sl,m fills bits 0..15. There are sixteen chkMask boxes (0 to 15), and the apply loop ORs in `1 << i` for each checked one. So two boxes have no matching bit on read, and the write goes to a command the log does not take its mask from. I will switch both the read and the write to "sl,m", so the mask is built from the same sixteen boxes and sent as "sl,m," & Hex(Mask). I will also replace the comment with one that describes only the sl,m mapping. The reply parser probably needs to handle the SLM: prefix, and I still need to check that part.

In the tests, LoggedEventsAreChosen should answer "sl,m" with "SLM:5". It should confirm that boxes 0 and 2 are checked and box 1 is not, that applying with nothing changed sends nothing, and that checking box 1 sends exactly "sl,m,7". The SEL panel test's record reply also becomes "E:1:5". That is probably tied to a record-format fix made elsewhere, and it still expects event code 5's description.